When a user switches a channel's output preview to a PEQ section count (such as PEQ_5) and that channel had no PEQ module before, the control crashes while setting the section count. Choosing a PEQ type should work on any channel, whether or not it already has PEQ settings.

In this branch the reused preview `mfirst` is cast to `us_preview_outPeq`, and its `TDataContext` is cast to `Models.PEQ` with `as`. The comment already admits the assumption: if the channel never had a PEQ module, the context is not a PEQ, `eq` comes back null, and the later assignment of `Nsection` for the chosen `enumType` throws. The cause is simply that nothing creates the parameters when they are missing.

The GEQ path further down handles this by building a fresh model and binding it. I'll do the same here: when `eq` is null, construct a `Models.PEQ`, call `InitParam(mDeviceType, mDevIP)`, and assign it to `newOut.TDataContext` before the switch runs. That keeps the two paths consistent and avoids special-casing each PEQ variant. An existing PEQ context stays as it is and is only resized. A test should select each PEQ section count on a channel without PEQ parameters and confirm that no exception occurs and `Nsection` matches the selection.